The method that fills a title-block column in the grid uses a bare `x` for the index of the column's first cell. The name tells a reader nothing about what the number is. I want that local renamed so the index arithmetic reads clearly, with no change in behaviour. It is part of a wider pass making index variable names say what they hold.

The method multiplies `column` by 5 to find where that column's five consecutive grid children start. It then casts each child to a Decorator wrapping a TextBlock and writes date, projectNumber, projectTitle, calculationTitle and designer into children at offsets 0 through 4. The comment above it already says column 2 maps to children 10 to 14. Even so, `x` sounds like a coordinate, not a position in `grid.Children`. `firstCellIndex` says exactly what it is: the index of the column's first cell, which the other four are offset from.

I could pull a helper out for the repeated cast chain. That would go beyond a pure rename, though, and the sibling edits elsewhere in this pass only rename (for example `column` to `dataRow`, `nrowsf` to `selectedCount`). So I keep the five statements as they are and only change the identifier. The layout assumption, the offsets and the cast behaviour stay the same. No test needs new assertions. Existing rendering of the title block should simply come out unchanged, including that column 2 still writes to children 10 to 14.